When an update restarts the program and the new copy ends before it takes its single-instance lock, the old copy waits forever and hangs. The restart should fail instead, with the new copy's exit code, so the updater reports the failure rather than freezing.

Right now RestartProgramm starts the updated executable with "\update" and ignores the Process it gets back. It then spins on CheckOneInstance.IsInstExist(MutexName), calling Application.DoEvents between checks. If the new copy crashes or quits at startup, that mutex never appears and the loop never ends. I'll keep the Process handle and check HasExited on each pass. A copy that has ended without taking the lock never will, so I throw an exception carrying its ExitCode. That is better than a timeout, which would have to guess how slow a legitimate start can be. One edge case: a copy that takes the lock and exits between two checks would be reported as a failure, but that seems unlikely.

For the test, I run RestartProgramm on a Task with a no-op message callback. The copy restarted there is xunit.console, which ends at once on "\update" without the lock. The test asserts the call finishes within 30 seconds and returns false. That relies on RestartProgramm probably catching the exception and returning false, which I still need to confirm.